Every constant-seeding method casts each enum member to Int32 before passing it to UpdateOrInsert. The repeated casts clutter these long lists and make it easy to pass a wrong or unrelated number. Seeding should accept the enum value directly.

Today each seeding method, such as the DocumentType one here, calls UpdateOrInsert((Int32)DocumentType.Video, "Video") and so on, then CommitUpdateOrInsert. The cast is noise, and because the parameter is a plain integer, any int or any other enum cast to int compiles. The comments explain that inserted rows take IDs from call order. So the code value passed matters only for matching existing rows, and ordering must stay ascending. I am not changing order, names or display text, including the comma in the SCORM time-limit action names.

I plan to let UpdateOrInsert take the enum value itself, probably through a generic or enum-typed overload in the shared base. That overload does the integer conversion once, so the Int32 casts can go at every call site. The alternative is to keep the int signature and add helpers per enum. That would repeat the same code in every constant class. I will update every constant class the same way, including the ones for DocumentType, AssignmentType and the SCORM types.

A test should pin down that the overload stores the enum's underlying numeric value. It should also check that rerunning the seed over existing rows updates them and creates no duplicates.